The helper that picks each user's most recent login is named as if it returns sites, but it returns a map of user name to login IP. The subnet map's variable is called a site list even though its values are the organisational unit from each subnet line. Loop variables and locals such as `c`, `cIn`, `ccN`, `Usernow` and `Users_` say nothing about what they hold. These names make the move logic easy to misread. I want names that describe the data, with behaviour left exactly as it is.

Today `GetUserSites` walks every entry in the computer dictionary. It splits each value on '|' and takes field 3. It trims the last five characters and turns " logged in on " and " at " into separators. When exactly three parts come out, it keeps the user's latest login. Two dictionaries hold that state: `Users_LastSeen_` holds dates and `Users_` holds IPs. The method returns `Users_`, which its own closing comment calls a "<username, login IP> list". Nothing in it produces a site. The caller does that later by matching the IP against subnets. So the method name, and the variable the caller stores the result in, both promise something the code never delivers.

`GetSubnetsForComputers` has a similar problem. It stores `SubnetData[0]` against `SubnetData[2]`, and the comment on the duplicate rule calls that value the line's unit. Yet the dictionary is named `SubnetAndSiteList`, which invites confusion with the real site mapping built elsewhere. In the blacklist check the loop variable `bl` is short enough to hide that it is a distinguished-name suffix.

The fix is renaming only. The method becomes something that says it returns login IPs. The locals become `LastLogins`, `LoginIPs`, `computer`, `computerInfo`, `login` and `loginParts`, the subnet dictionary becomes an OU list, and `bl` becomes `blackListDN`. I could instead change the method so it really returns sites, by doing the subnet lookup inside it. That would move logic across the boundary the comments describe, where the caller does the lookup. It would also mix a cleanup with a behaviour change. Keeping it to names means the review only has to confirm that nothing moved.

Because nothing should move, I have to preserve every rule the comments spell out:
- A duplicate subnet keeps its first unit.
- The blacklist still matches by lower-cased suffix.
- Dates are tried as "dd/MM/yyyy HH:mm", then "dd-MM-yyyy HH:mm", and fall back to `DateTime.MinValue`.
- Only a strictly later login replaces a stored one.
- An entry whose split does not give an upper bound of 2 is skipped, and any parse failure is swallowed per computer.

Renaming `ccN` to `login` is safe here because it is reassigned from itself in the same scope and never clashes with another name. The existing comments already read well against the new names, so they can stay.

Renaming a public static method breaks every caller. The main run loop is already moving its locals to `userLoginIPs`, `siteUserLocations`, `userExcludedDNs`, `computerExcludedDNs` and `messageVerboseLevel`. The call that fills `userLoginIPs` still needs a look to make sure it uses the new method name. I also need to search the project for any other reference to `GetUserSites`, and for any use of the old `UEIC` and `CEIC` names that would stop compiling.

A test should fix the current behaviour and then pass unchanged after the rename:
- Two computers report the same user, and the later date wins.
- Equal dates keep the first computer enumerated.
- A dash-formatted date parses correctly.
- An unparseable date loses to any dated login.
- A value with too few fields is skipped without stopping the loop.

For the subnet helper, a duplicate subnet should keep its first unit. For the blacklist, a path ending in an excluded DN with different casing should be rejected.